The game logic cannot suggest moves for a computer player. Given a player and the cards in hand, we want the candidate turns it would consider: path placements, sabotages and repairs. These must fit that player's role and reflect what has happened so far in the game, including earlier path cards and broken or repaired instruments. Players therefore also need to carry a role.

Today `Logic` holds the `Board`, the `Deck` and the `Players` list. `MakeTurn` applies turns itself. For a board card it updates the board and sometimes runs a `DistanceCalculator`. For an instrument card it clears or sets flags on the target player's `Instrument`. The `SaboteurAI` has its own per-game state, such as the possible finish rows, and it learns only through its own `MakeTurn`. So it has to be fed every relevant turn as it happens. Rebuilding it on each query would lose that history.

Players are added after `Logic` is built; the tests do `new Rules()` and then `Players.Add`. So I cannot build the AI in the constructor. I create it lazily on first use from the board, each player's `UserID` and `Role`, and `Deck.Mode`. This assumes all players are present before the first query or turn, because later additions will not reach it. I forward board turns after the distance work, and instrument turns after the player flags change. A test should pin several things. A digger rotates a card to connect a path and a saboteur does not. The sabotage and repair targets differ by role. After a full sabotage on player 3, the all-instrument repair for player 2 offers only that player, and its lamp repair offers no one.